Streams whose "points" attribute holds more than 50 coordinate pairs lose their extra points when loaded, so long routes are drawn truncated. All points should be read. A stream whose route ends up with only one point should also be drawn without its end arrow, which currently fails.

The port loader splits the "points" string on commas and spaces with a count limit of 100. That limit does more than drop pairs. Split puts the unsplit remainder into the last piece, so everything past the 99th separator lands in one string. Only the first 50 pairs, at most, are usable, and on a long route the 50th pair can be corrupted. Removing the limit lets every pair through. The existing nLength = strTmp.Length / 2 still discards a trailing empty piece from a trailing space, and any odd leftover value. I would not switch to RemoveEmptyEntries, because the integer division already copes with one trailing empty piece, and the change stays small.

For the end arrow, the block reads m_Route[m_nIndex].Count and probably uses the last two points to get the direction. A route with one point, or none, has no segment to take a direction from, so I add a Count > 1 guard beside the terminal, class and IsSameGroup checks. Tests should cover a route with more than 50 pairs loading every point correctly, a trailing space, and a single-point stream that draws with no arrow and no error.